The transformer cases in the component switch (U2, U3, La, Laa) are hard to read. Each one copies node numbers from the component into a set of throwaway integer locals before calling addTrafo2 or addTrafo3. The locals are declared in one case and reused in later ones, and odd names like N1 and K1 exist only to avoid clashes. That makes it hard to see which node goes into which argument. I want these cases written so the node wiring is obvious at a glance. The netlist generated for every transformer type must stay exactly the same.

Today the U2 case declares int L, M, J, K, fills them from d.L, d.M, d.J, d.K and calls addTrafo2. Because C# switch sections share one scope, U3 and La reuse those same variables. U3 also declares N and O, and Laa introduces N1 and K1 to dodge those names. The values passed are still plain reads of d's fields, just routed through mutable locals. That hides the deliberate oddities. La calls addTrafo2 with J, L, L, K, since M is assigned from d.L, not d.M. Laa calls addTrafo2 with J, M, M, L, then addTrafo3 with J, M, M, L, d.L and d.K.

I'll pass the fields of d straight into the calls and drop the locals completely. The other option is to keep the locals and declare them fresh in each case with a block. That would still leave the indirection that makes the duplicated arguments easy to misread. Passing the fields directly puts the repeated d.L in La and the repeated d.M and d.L in Laa right in the call, where a reader can see them. I have to copy those argument orders exactly and not "fix" them, because this is meant to be a pure refactor with the same output.

Since U2 is where L, M, J, K are declared, I must remove every later use in U3, La and Laa at the same time, or the code won't compile. I should also check that no later case in this switch relies on those names, or on N and O, still being declared. The calcU2 and calcU3 calls and the parameter reads stay as they are. A good test builds each of the four component types with distinct node numbers and compares the generated netlist before and after. That would catch any argument that ends up swapped, especially the duplicated ones in La and Laa.